The login form's SetMainFrm and SetSubMainFrm set the size of their private in-memory database through property assignment. That does not fit how IMDBObj now exposes DBSize. The form also keeps an unused Chilkat import. It should build cleanly against the current library and still size its database like the main one.

Today both SetMainFrm and SetSubMainFrm in VideataLogin create a fresh IMDBObj. Each assigns DBSize from w.IwImdb.IMDB.DBSize(), runs ImdbInit, and chains the new object to the main database with SetMaster. The read side already calls DBSize() as a method, so IMDBObj probably exposes the size only through accessor methods now. That would make assignment to DBSize fail to compile. I will call set_DBSize with the same value and keep the order of ImdbInit, SetMaster and the base call exactly as it is. The same pattern appears in many other forms, such as ColorPickerComp, the RTCDesigner components, TraduzioneAutomatica and DettagliUtente, so the edit belongs in all of them.

The ChilkatDotNet2 using also looks unused here. I will drop it, and the build confirms whether anything still depends on it. There is no new logic. The check that matters is that a login form's IMDB ends up with the same size as the master after either entry point.